The purchase-sector WhatsApp send reads the company's messaging settings, but it accepts any WhatsApp setting, whatever the integrator. Now that a company can also save a setting for another integrator, possibly with no URL or token, that row can be picked and the message goes nowhere. The send should only use BWS WhatsApp settings. If there is none, it should fall back to the built-in defaults, just as it does when the company has no setting at all.

Right now the method makes two passes over context.Mensageria. The first looks for a WhatsApp row of the company with Modelo equal to SetorCompra, tied to the user's establishment or to none. If nothing matches, the second accepts any WhatsApp row of the company under the same establishment rule. Neither pass checks Integrador. That matters because the values read here, starting with configuracao.Url, are used for a BWS-style request. A row saved for another integrator can satisfy the second pass, and probably the first too if it carries the SetorCompra model. Its empty or foreign URL then replaces the working defaults.

The fix is to add an Integrador equals MensageriaIntegrador.BWS condition to both queries. I'm not going to add a separate check after the lookup, such as skipping rows with an empty Url. That would still let a non-BWS row with a real URL through and send BWS calls to the wrong service. Filtering in the query also keeps the existing fallback order intact: a SetorCompra BWS row, then any BWS row, then the defaults. One consequence is that a company with only a non-BWS setting now gets the defaults, which matches how the method already behaves when no setting exists. The same lookup pattern appears in the PDV, Configuracao and other Estoque repositories, so they need the same condition to stay consistent.

A test should seed a company with another integrator's row that has no URL, plus a BWS row pointing at a fake API. It should then assert that the purchase-sector send succeeds through the BWS row, mirroring the EnviarWhatsapp test in the configuration repository.